Workflow activity dependency properties pass their metadata option through a reference named `VallaVel.Metadata`. It is unclear what that name means, so readers cannot tell what the flag does. These registrations should use a clear, descriptive name across all activities, with the same behaviour as today.

`BranchMultipleChoiceActivityV2` registers `OptionsProperty` with `new PropertyMetadata(VallaVel.Metadata)`. The same pattern appears in many other activities, including `BranchMultipleChoiceActivity`, the YesNo branches, DelayActivityV2, DeadlineActivity, EmailActivity and StopActivityV2. One comment there explains what the option is for: these properties are set at design time and are not bound at run time. The name `VallaVel` says none of that. I plan to point every registration at a `DependencyPropertyOptions.Metadata` value. That name reads like the framework's own metadata-options enum, and the value should probably be that enum's `Metadata` member. I want it to be the same value `VallaVel.Metadata` holds now, so serialization and designer behaviour do not change.

This has to change in every activity at once, and probably in files I haven't looked at yet too. I'll search the solution for any remaining `VallaVel` uses before I remove or retire it. Registrations that pass no metadata, such as `CountProperty` or `ComparisonProperty`, stay as they are. A build with no remaining references is the main check. A test could also confirm that `OptionsProperty` still reports metadata-only options and that the `Options` getter still falls back to `AtLeastOne` when nothing is set.